The overlay catalog calls the string table and the storage gateway through members with unreadable names, StringTable.zNsfxwYWo9 and StorageGateway.innmC8o3YB. Other parts of the code now reach those helpers through readable names, so this file is out of step and hard to read or maintain. It should use the same readable string lookup and storage load calls as the rest of the code. The overlay names, the overlays file path and the loading behaviour must stay the same.

OverlayManager builds overlaysFilePath in its static constructor from AppPaths.AppDataFolder and a string-table entry. It names its five default overlays (Ok, Warning, Error, Information, Question) from further string-table entries. ReadSavedOverlays loads a List<OverlayIcon> from that path with the encrypt flag set to false. Every one of these calls goes through StringTable.zNsfxwYWo9 or StorageGateway.innmC8o3YB. Nearby code such as AppPaths and the icon stores is moving to StringTable.GetString and StorageGateway.Load, so this file has to move too, or it will read differently from its neighbours and may stop compiling if the old names go away.

I am only renaming the calls. Every index (7574, 7532, 7540, 7550, 7558, 7566) stays as it is, and so does the false flag passed to the load. That keeps the overlay file read the way it is read today, and keeps the names the same. I am not going to fold the indexes into literal strings or change the storage mode here. That would be a behaviour change mixed into a rename, and I am not reading or guessing what the table entries hold.

Other callers still need a look. ShellIconStore now uses StringTable.GetString, and the palette code uses Load. Both are already on GetString and Load, and any leftover using directives for the old namespaces need checking. A test should check that StorageGateway.Load returns what StorageGateway.Save wrote, with encryption both on and off, and that encrypted output does not contain the plain text.